When printing per farm, a farm that has no farm labor either shows labor left over from the farm handled before it, or shows every farm labor. It should list no farm labor at all, so that each farm's printout reflects only its own data.

The method that gathers farm labor ids for a farm only assigns `this.CycleIds` when at least one id was found. When a farm has none, `CycleIds` keeps whatever the previous farm left there, so the next iteration lists the wrong farm's labor. Always assigning the list, including an empty one, fixes the carry-over. That on its own is not enough, though. In `NeedIterationData`, an empty `CycleIds` falls through the `Count > 0` branch, and `idsList` stays unset. Judging by the comment I plan to add, the loader would probably read an empty or missing id list as "all farm labor", so an empty cycle would turn into a full listing.

So I'm adding an explicit branch: when `CycleIds` is non-null but empty, return true early and load nothing. A null `CycleIds` still reaches the existing fall-through path, since that case means no cycle was set up. The return value, `farmLaborIds.Count`, stays as it is. Before choosing `true`, I still need to confirm what that return value means to callers. A test should run two farms in sequence, the first with labor and the second without, and check that the second lists no farm labor, neither stale ids nor the complete set.